In the LON device configuration form, the number used to pick a device out of `_devicesList` is called `id` in one place and `selectedID` in others. It is not an identifier at all: it is the selected tree node's position, used as a position in the list. LON devices also carry real identifiers (Neuron ID, subnet, node), so the current names invite confusion. The wanted outcome is one consistent name across the form's handlers and helpers that says this value is a list position, with behaviour exactly as it is now. The MBUS form has the same naming problem and should match.

Today the form takes `selectedNode.Index` or `tv_devices.SelectedNode.Index` and uses it directly as the position into `_devicesList`. The select handler stores it in a local called `id`. `UpdateThisDevice` and the name-changed handler store it in `selectedID`. `SaveThisDevice` and `UpdateDeviceTreeView` take a parameter called `selectedID`. There is already a comment saying the list must stay in the same order as the device nodes under the network node, so the code relies on position, not identity. The names say the opposite.

That mismatch is worse here than in most forms. A LON device has a `neuronID`, a `subnet` and a `node`, and all of them are genuine identifiers shown in the same panel. A reader who sees `_devicesList[selectedID]` next to `tb_devNeuronID` could easily think the list is keyed by some device ID. They might then "fix" a lookup the wrong way. Giving the value one name that clearly means a list position removes that trap.

I'll use `deviceIndex` everywhere the value stands for a position in `_devicesList`. I considered `nodeIndex` or `treeIndex`, because the value comes from the tree. But in every place it is used, its job is to index the device list, and `UpdateDeviceTreeView` compares it against `node.Index` to find the matching tree node. Calling it a device index fits both uses. A larger option is to stop relying on position and look devices up by a stable key. That would change behaviour and touch how the list and tree are built, which is not what this task asks for, so I'm leaving the lookup logic alone.

Nothing about control flow changes. `UpdateThisDevice` still saves first, so `ModifyDevice` carries the edited values. The name-changed handler still returns early when `tb_devName.Text` equals the stored name. `UpdateDeviceTreeView` still searches only under `tv_devices.Nodes[0]`. `SaveThisDevice` still replaces the entry with a copy built from the panel fields. The parameters being renamed belong to private methods. I still need to check that nothing in the class calls them with named arguments, although that seems unlikely.

The MBUS form should get the same treatment so the two protocol forms read alike. It needs more care: in its checkbox/radio handler, `treePosition` is the node index, and the value currently called `selectedID` is `_devicesList[treePosition].Index`, the device's own `Index` property. I'll rename that one to `deviceIndex` too, since it is what indexes the list afterward. I'll keep `treePosition` as a separate name so the two values stay distinguishable. Its select handler and `SaveThisDevice` get the same rename.

Since behaviour should not change, the test is mainly that the project builds and that the existing behaviour still holds. Selecting a device fills the panel from the matching list entry. Editing a field and triggering an update raises `ModifyDevice` with the edited values. Renaming a device updates the tree node text and checked state. Leaving the name unchanged raises no event. A check that these still work after the rename is enough.